The tasks page no longer builds against the current service-client contract. Its tone and icon mapping still refer to a task state kind that has been renamed. In-progress tasks should keep their "info" tone and "clock" icon. Done and other tasks keep their current look.

TaskTone and TaskIcon in TasksPage switch on Qualara.Scheduling.Web.ServiceClients.TaskStateKind. Done maps to "ok" and "check-circle", Progress maps to "info" and "clock", and everything else falls to "neutral" and "file". The enum member for a task underway is now InProgress, the same name the task service already uses when it filters a user's open tasks. So Progress no longer resolves. I rename the arm in both switches and keep the returned strings unchanged. I could collapse it into the discard arm, but then in-progress tasks would silently show as neutral with a file icon, and that loses a visible distinction users rely on.

The rename seems to be part of a wider contract change. NotDone becomes ToDo, DoNotShow becomes Undefined, and a delete result code and an error code are renamed too. The rest of this page probably still needs a look for older names. A small test should pin the three outcomes: Done, InProgress, and a fallback kind such as ToDo.